The mod manager breaks in three everyday situations. Games installed only in Steam's own library folder are never found when they lack a per-game uninstall entry, especially titles whose names contain a colon. If no game is installed, clicking Launch, Load Profile or Delete Profile can crash the app. And a pack file that another program has open for reading cannot be loaded. The wanted outcome is that such games are detected, these buttons quietly do nothing when no game is selected, and packs open by other readers still load.

When a game has no install directory from the settings or its Steam uninstall key, the game lookup falls back to the default location, Steam's folder plus "steamapps\common\" plus the game name. Two things go wrong there. `FindSteamInstall()` probably returns null when Steam's own registry key is missing, and passing that to `Path.Combine` would throw. The raw `_name` is also used as the folder name, and a title like the Warhammer II one probably contains a colon, which can never appear in a folder name. So I treat a null Steam path as empty and strip colons from the name before building the path. This fixes the existing fallback rather than adding a new lookup.

On the form, `buttonLaunch_Click` calls `Games.CurrentGame.Launch()` directly, so with no current game it throws. The profile handlers act on profiles no matter whether a game is selected. Disabling the buttons would work too, but a plain early return when `Games.CurrentGame` is null is the smallest change and covers every path into these handlers. For packs, both places that open a pack use `new FileStream(_filePath, FileMode.Open)`, which asks for read-write access. If another program holds the file open for reading only, that request probably fails on sharing. We only read, so I ask for `FileAccess.Read`.

The tests should pin each of these down. The Steam test keeps Attila found through its uninstall key. It adds Warhammer II placed under Steam's steamapps\common folder with the colon-free name, an exe and a data folder, plus Steam's InstallPath key. It asserts both game paths, expects Warhammer II to be current, and deletes both registry keys afterwards. The no-games test clicks the three buttons and expects no exception. The pack test opens guard.pack with `File.OpenRead` while starting the app and checks that it is still listed.